The handler for the watcher's Created event is still named CAFSWatcher_Created, a leftover from an earlier class name that no longer matches the class. Please give it a name that matches its class so readers and search tools don't look for a CAFSWatcher type that isn't there.

The class subscribes to its own Created event in the start-up code, alongside starting the m_Que queuer. The handler it wires up is called CAFSWatcher_Created, which probably dates from an earlier name for the class. The handler's job is to queue created paths so that waiting on a long copy never blocks the watcher's event thread. That behaviour is fine; only the name is wrong. I'm renaming the method to ExtendedFileSystemWatcher_Created, following the same SourceName_EventName pattern already used by m_Que_OnQue.

The handler is private, so the only reference that should need updating is the subscription line, where it is wrapped in a FileSystemEventHandler. I'll still grep the project for the old identifier in case reflection or string lookups use it. Both the method name and the subscription must change together or the build breaks. No behaviour changes, so a test only needs to confirm that a created file still reaches the queue and raises the event as before.